In `CreateSelection`, the working copy of `_rawList` is held in a variable named `l`. In many fonts that name is easy to confuse with `1` or `I`, and it says nothing about what the list holds. The method should read clearly without any change in behaviour.

Right now `CreateSelection` clears `_nearbyPeds` and copies `_rawList` into a local list called `l`. It then walks that list by index. Any ped whose `IsPersistent` is false goes into `pedsToMakeUnpersistent` and has `IsPersistent` set to true. Every ped is added to `_nearbyPeds`. In expressions like `l[i]` the single letter sits next to the index and is hard to read. The name also hides that these are the candidate peds before ordering. I'm renaming it to `candidates` in every place it appears in the loop.

This is a rename only. The loop bounds, the persistence check, the order of the side effects, and the copy taken before iterating all stay exactly as they are. I'm not swapping the indexed loop for a foreach, so the change stays as small as possible. The variable is local, so nothing outside this method changes. No new test is needed beyond whatever already covers selection.